Several commands in the main window's ribbon do nothing when clicked. The light-table holes toggle, "Save settings as…" and "Restore settings" never reach their code. This part of the Main form also calls helpers for enabling toolbar buttons, restoring default settings and emailing log files that no longer line up with the rest of the form, so it does not build cleanly. The form also declares a stray SlotPattern property. I want every one of these buttons to run its action. "Email most recent logs" should send only the latest log, and "Email all logs" should send every log.

Several click handlers in this part of the Main form have no Handles clause. lightTableButton_Click, SaveSettingsAsMenuItem_Click and RestoreSettingsMenuItem_Click are plain private subs, and I can't see anything in this file that attaches them. They probably sit unused, which fits the report of dead buttons. The light-table handler only copies LightTableButton.Checked into myu.Theme.LightTableProperties.ShowLightTableHoles, so nothing else updates the theme when the toggle changes. I'll add Handles LightTableButton.Click, Handles SaveToMenuItem.Click and Handles RestoreSettingsButton.Click. Wiring them declaratively matches the handlers beside them, such as DeleteUserSettingsButton.Click and EmailLogsAllButton.Click. Scattering AddHandler calls through the form would not match that style.

The ring-button block calls EnableDisableButtonMain to disable slotParameters2Button, deleteSlotButton, slotPatternButton and deleteRingButton when the ring has locked holes. Other partial files of Main are moving from ActivateItemAndRibbonBarAncestors and an oddly named ndy to one helper, SetToolbarButtonState, with the same three-argument shape. I'll use that same helper here so the whole form disables buttons through one path, and I'll keep the False, False arguments. I should check that EnableDisableButtonMain has no callers left, and whether it still exists at all.

The restore-defaults handler calls PromptRestoreDefaults, and I'll point it at ResetApplicationSettings. I need to confirm that method still asks the user before wiping settings, because the old name suggests a prompt. The email handlers need more care. Today "most recent" passes True to EmailLogFiles and "all" passes False. The helper I'm switching to, EmailLogs, takes the opposite sense, where True probably means "all logs". So most recent must pass False and all must pass True. If I swap only the name, the two buttons silently trade behaviour. I'll read EmailLogs' parameter before committing.

The region "Moved Friend Properties from Main file" declares Public Property SlotPattern() As SlotPattern. The property has the same name as its type, and it probably collides with or duplicates state kept elsewhere; another partial file keeps the current pattern in a private field, mza. I'll delete the property and leave the region empty. I still need to search for any remaining references to Main.SlotPattern.

The same cleanup touches neighbouring files. DeleteSlotButtonClick gains a Handles deleteSlotButton.Click clause, and the context-menu item reuses that handler. buttonItemHostRock_Click also handles ActiveHostRockButton, and ReleaseNotes_Click and the DrillForm2 grid handlers get Handles clauses too. To test, I'd click each of the three newly wired buttons and see its action run. Toggling the light-table button should flip ShowLightTableHoles. With a ring that has locked holes selected, the four slot and ring buttons should end up disabled. The two email buttons should send the latest log and all logs respectively, not the other way round.